When the team-chat cooldown in the release-team window has run out, reopening the window can leave the confirm button disabled and the time label showing a stale countdown. Players should be able to post again once the cooldown is over, and the label should show its plain text.

Right now SetColdTime works out coldTime as curTeamColdTime minus the truncated Time.time. When that is positive, it disables confirm, writes the countdown into timeLable and starts the ChatColdTime coroutine. When it is zero or below, it does nothing, so confirm keeps whatever state it had before. OnDisable stops the coroutine mid-count and leaves the label as it was. If the window closes during a cooldown, confirm probably stays disabled and the label keeps its "(n)" suffix. When the window opens again after the cooldown has passed, nothing restores either of them.

I'll make SetColdTime enable confirm explicitly whenever coldTime is not positive. I'll also make OnDisable reset timeLable to timeLableContent, so the next opening starts clean. I'm not relying on the coroutine to finish its own cleanup, because it is stopped on disable and may never reach that point. The comment on SetColdTime needs to describe the new zero-or-below behaviour. A test should close the window during a cooldown, reopen it after the cooldown has expired, and check that confirm is enabled and the label shows only timeLableContent.